Checking whether a computer exists by its distinguished name throws an exception instead of returning false when the name cannot be translated. Exists should report an untranslatable distinguished name as a missing computer, just as it does for other name forms. Separately, cached attribute lookups read the shared cache after releasing the lock, which is fragile. That read should happen while the lock is still held.

Right now InitializeFromDistinguishedName calls NameTranslater.Translate with no wrapping, so any failure escapes with its original exception type. Exists maps only InvalidNameFormatException to false, so a plain "CN=PC1,DC=example,DC=local" that cannot be translated ends up as an exception instead of false. I could widen the catch in Exists, but then every caller of the constructor would still see inconsistent exception types. Wrapping the translation and the NameDistinguished construction in a try/catch that rethrows InvalidNameFormatException, with the original as inner exception, matches how the other initializers report bad names. The same method exists in the sibling identity class and needs the same fix. The comment in Exists that describes unwrapped translation failures also has to be updated.

The attribute cache getter returns _attributeCache[attributeName] after the lock block. The existing comment admits this only works because entries are never removed. I'll move the return inside the lock in all three classes so the read no longer depends on that. The test should assert that Exists returns false for an untranslatable bare distinguished name, next to the existing LDAP-prefixed case.